Setting the edit-configuration command on an RMConfigurationList more than once leaves earlier behaviors attached. Each of them keeps handling EditRequested, so stale commands still fire, and possibly several times. Changing the command should swap which command runs, with only one handler active, the way the tree behaviors already work.

Right now OnSetCommandCallback builds a new EditConfigurationRequestedCommandBehavior each time the Command property changes. It then overwrites the stored behavior in EditConfigurationRequestedCommandBehaviorProperty. The old behaviors were presumably attached to the list's EditRequested event in their constructor. Nothing detaches them, so every reassignment adds one more live subscriber that runs its own command. The tree behaviors avoid this by reusing one behavior. I'll do the same here: read the stored behavior, create and store it only when none exists yet, then just update its Command.

I could instead detach the previous behavior before making a new one. I'd rather not, because it depends on the behavior exposing a detach path, which I haven't checked, and reuse keeps both kinds of behavior consistent. If the command is set to null, the behavior stays attached with a null Command. The behavior probably ignores a null command, but that still needs a look. A test should set Command twice, raise EditRequested, and check that only the second command runs, exactly once.